Measurement paths in the logging and measurement flow are inconsistent. In this file, one loop measures a channel through MeasCH(index), while sibling paths call the device layer directly. All channel measurements should go through the same path, which records data and honours cancellation. The separate error dialog on failed communication opening should also be easier to call.

In the measurement loop, I currently run MeasCH(index) inside Task.Run and set flagMeas from the result. Related code elsewhere calls meas_basic.MeasBasic(i) directly. Those calls are moving to a shared Measure(i, bMeasData, cToken) helper that takes the measurement data and the cancellation token. This loop should use the same helper, so that results land in bMeasData and a cancel can stop the measurement partway. The index is captured per iteration and the task is awaited, so passing index stays correct. I still need to check that Measure returns false on failure the same way MeasCH did, because the !flagMeas branch depends on it.

ErrorCommOpen gets default values of false for flagPause and flagLogging. Existing callers keep working, and new callers with no pause or logging context can omit the arguments. A test should cover two cases. First, a failed Measure still takes the error branch. Second, a cancelled token ends the loop without leaving it half-logged.